The speedometer-error and steering-wheel sideslip rows in the report build their limit text by gluing the lower and upper bounds together with a hard-coded "～". Every range that is displayed should use a single shared separator. That way the format stays consistent across the report and can be changed in one place.

Today the speedometer row (key17) builds its limit string t from speed_model.SDBZXX, a literal "～" and speed_model.SDBZSX. The sideslip row (key18) does the same with sideslip_model.QQCHXZXX and QQCHXZSX. The separator is duplicated as a magic string, so changing how ranges look means finding every copy. I plan to replace the literal with global.FromTo in both places. global.FromTo probably already holds "～", but that needs a check. If it does, the output stays "0～20"-style as the comment describes. I'm not adding a local constant because the separator is meant to be shared beyond this file. The rest of the tuple (label, measured value, verdict) and the pass/fail checks on SD_PD and QQCH_PD stay as they are.

Other places that join bounds with "～" probably need the same treatment, and I'll search for them. A test should pin down that key17 and key18 produce exactly lower + separator + upper, including when a bound is empty or null. String concatenation in C# turns a null bound into an empty string rather than throwing.